The finder test setup inserts the "unknown part" row (product_m code 1) itself, on the grounds that the program's seed rows are not in the test schema. Part 1 now comes in as a seed row, so the insert is redundant. The fixture should rely on the seeded row, and its comment should say so.

The setup builds the options from m_db. It then runs an INSERT IGNORE of product_m code 1 ('부품불명'), which is the unknown part the search is expected to leave out. The comment justifies this by saying the program's seed rows are missing from the schema. Part 1 is now a seed row, so the insert adds nothing. Because it is INSERT IGNORE, it also hides any drift between the test's name for the row and the seeded one. I drop it and fix the comment to say part 1 is a seed row. The category, category2 and category3 inserts for code 907 stay, because those are test-specific rows.

I should still check that the test database is really built with the seed rows, since I infer this and have not confirmed it. The test should still show that the search excludes part 1 while finding the 907-categorised part. That way it covers the real seeded row rather than a fixture copy.